In the joypad wrapper, two methods use generic local variable names that say nothing about their role. The method that glides the on-screen cursor holds the cursor's position in `vector`. The method that re-attaches the cursor after a scene change holds the container it finds in `gameObject`, a name that is easily confused with Unity's `gameObject` member and type. I want these locals renamed so a reader can tell what each one holds. Behaviour must stay exactly the same.

`guiNav_UpdateCursorSmoothTransition` reads `mGUINav_GameObject.transform.position` into a Vector2. It smooth-damps x and y separately toward `mGUINav_CurrentPosition` with a 0.08 smooth time, then writes the result back. The local is called `vector`, which only describes its type. `sceneChange_ResyncFromSceneChange` looks up "JoypadCursorContainer" by name, checks the result with `(bool)`, and re-parents the cursor under it. There the local is `gameObject`, which reads like the inherited component property, and the class could be a MonoBehaviour for all the name suggests. I'll use `cursorPosition` and `cursorContainer` so each name says what the value is.

This is a rename only. I'm not folding the position write into a single SmoothDamp over a Vector2 or changing the lookup, because either would alter behaviour: Vector2.SmoothDamp clamps differently from two scalar calls and needs a different velocity field. The existing comments about zeroing the velocities and the 7.5× scale still apply as written. Both locals live entirely inside their methods, so nothing else in the project needs to change. I do need to make sure every use inside each method is renamed, including the SetParent argument and the final position assignment.

No new test is needed. The checks are that the project compiles, that the cursor still glides as before, and that after a scene change it still ends up under the container with the same scale.